In the accounts-receivable form, a quantity typed as "1.5" on a pt-BR machine is read as 15 instead of 1,5, because the dot counts as a thousands separator. Both "1.5" and "1,5" should mean one and a half, whatever the system culture.

When btnConfirmar is clicked, txtQuantidade.Text is first parsed with NumberStyles.Number in the current culture. Only if that fails are dots turned into commas and the text parsed again as pt-BR. The problem is that NumberStyles.Number includes AllowThousands. Under pt-BR, "1.5" therefore succeeds on the first try as 15, and the dot-to-comma fallback never runs. Under en-US the comma is the group separator, so "1,5" becomes 15 in the same way. This goes against what the comment promises.

I clear AllowThousands only on the first attempt. Input with a group separator then fails there and falls through to the pt-BR path, which already handles both "1.5" and "1,5". I considered dropping the first attempt, but that would change how plain current-culture input is handled, so I keep it.

The trade-off is that a grouped value like "1.000,50" now reaches the fallback, becomes "1,000,50" there, and is probably rejected. That seems acceptable for a quantity field.

Tests should check that "1.5" gives 1.5 under pt-BR and under en-US, that "1,5" gives 1.5 under en-US and under pt-BR, and that "2" gives 2.